Modal dialogs opened from the IDP rule screens are never disposed after ShowDialog returns, so their window handles and resources linger until finalization. Across the admin tool, every modal form should be released once the user closes it, to avoid handle and memory growth in long sessions.

Right now the handlers that create an IDP rule and edit one build a dialog (createIdp, editIdp), call ShowDialog, and move on. The edit path then clears IDPRulesList and calls setWsdlPolicy with wsdlPolicy.ID again. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so each open leaves a form behind until the garbage collector finalizes it. I'm fixing this across the admin UI, not just here.

I'll call Dispose right after ShowDialog and before the list is refreshed. That keeps each handler's current order and structure. A using block would also work, and it would cover exceptions. But the sibling handlers I'm touching use the explicit call, so I'm matching them. Nothing reads from these two dialogs after they close, so disposing early is harmless. A test should open and close each dialog and check that it reports IsDisposed and that the rule list still reloads.